When Module1 is not in continuous mode, no letter capsules appear during a round. The module has a preset speed (MPM), but nothing arrives on that rhythm. Outside continuous mode, a letter should come in on each tick of that speed so the round can be played.

In Module1_Manager, the method that shows the next letter wraps everything in a check on My_Module.Module_bool2. That covers creating the Sprite_Capsule, moving current_letter to next_letter, drawing a new letter with Pick_Up_Letter, and the optional next-letter capsule under Module_bool4. Outside continuous mode the method still runs, but it does nothing, so no letter ever reaches the container. The fix is to remove that gate so the capsule spawn and the letter advance always happen, and keep Module_bool4 deciding the preview capsule. The difference between modes then lies only in what triggers the call: a hit in continuous mode, the MPM timer otherwise. I still need to check that the timer path really calls this method outside continuous mode, and that continuous mode does not now spawn twice.

The test should start from a fresh game with Module_bool2 off and MPM at 60, so one letter per second. It runs the scene for 4.1 seconds after Start_Game and asserts exactly one capsule exists, which probably reflects a start-up delay. Two more seconds should give three capsules. That pins down both when the spawning starts and that it follows the preset speed.